The file's using block still imports several namespaces it no longer needs. These include the Com.Bi.Pioneer builder namespaces and a few dramevel framework, datacomposer, contextobject, application and datagateway ones. This clutter gets in the way of the wider namespace cleanup going on across the commands code. The header should import only what the file actually uses, and it should still compile.

The file opens by importing Com.Bi.Pioneer.Common.Commands.Builder, Com.Bi.Pioneer.Common.Messagehandling.Builder, dramevel.ip.bi.framework.application.@impl, pioneer.core.models.datacomposer, pioneer.core.contextobject, pioneer.core.models.application and pioneer.core.models.datagateway. The same set of builder, @impl, contextobject and models.application imports is being dropped from sibling command files. That suggests the file's types no longer come from those namespaces, or that the namespaces are going away as part of the wider effort to settle on the dramevel.ip.bi naming. I'm keeping System and the bics consumer, messagehandling, commands, main, variants, models and utils imports.

Before I drop each import, I need to check that nothing in the body still resolves through it. That means looking for any builder types, datacomposer or datagateway models, and extension methods, which are easy to miss. Sibling files also rename enum members such as CoeCommandChangedFlags.Visible and Severity.Verbose/Error. This file probably needs a look for the old names too. The real test is that the project builds cleanly with no unresolved types.